The two sorting methods on the table class keep their intermediate ordered result in a local variable called `serazenyoData`. The name is misspelled and also has the wrong grammatical gender for "data", so it reads badly to anyone who knows Czech. The local should get the correct Czech name, and sorting behaviour must stay exactly the same. This goes along with a general cleanup of unclear local names across the shared code.

Both sort methods build an `IOrderedEnumerable<string[]>`. They start with `OrderBy` on the first requested column index and chain `ThenBy` for each remaining index. One method compares the raw strings and the other compares `int.Parse` of the cell. The finished sequence goes into a new `Tabulka` with the same `Hlavicka`. The only problem is the local's name, `serazenyoData`. "Data" is neuter plural, so the adjective should be `serazenaData`, and the stray "o" is just a typo. I rename it in both methods, at the declaration, the reassignment inside the loop and the final `ToArray` call. It is a local, so nothing outside these methods depends on it, and the rename cannot change the lambdas or the captured loop variable. I leave the rest alone on purpose, including the existing behaviour where a missing column gives index -1.

Since this is a pure rename, no new test is needed. The existing sort tests, if there are any, should still pass unchanged. It is probably worth checking that the project builds and that no other place spelled the old name, for example in commented-out code.